The program's model tests still cover the cleaner screen's model, but the cleaner screen is being dropped from the program. The test suite should cover only the scanner screen's model, so that it keeps building and describes what the program actually offers.

The test class has two facts today. One drives the scanner model and checks that a found error has type KEY, is selected, and that Errorcount matches Errors.Count. The other, CleanerModelHoldsSystemStrategiesAndTicksThemAll, builds a CleanerModel and calls CreateCleaners("System"). It compares the strategy names with CleanerManager.GetInstance().CreateSystemStrategies(), then sets CleanerSelected and expects every strategy to be ticked. With the cleaner screen gone, that fact tests something the program no longer has. It will probably stop compiling once the model goes. I could keep it by pointing it at the library's cleaner directly, but that belongs in library tests, not in tests of the program's models. So I delete the fact outright.

That fact is the only reason this file uses System.Linq and RegCoreLib.Cleaner, so both usings go. The class summary still speaks of "scanner and cleaner screens" and should now name only the scanner screen. The scanner fact stays as it is and still needs Isolated() to give it its own registry area. I should still search the rest of the test project for other uses of CleanerModel before I call this done.